The event-provider class for the position interface uses local variable names that come from a different event interface. In every add and remove accessor, the sink helper is named `groupExportEvents_SinkHelper` or `groupExportEvents_SinkHelperObj`, even though the object is an `IDPositionEvents_SinkHelper`. Anyone reading or debugging the valid-axis, position, delta, offset, end-position or values event wiring is pointed at group export events that have nothing to do with this code. The names should describe the position events they actually handle. Behaviour must not change.

Each add accessor in this provider follows the same steps. It calls `Init` when needed and creates a new `IDPositionEvents_SinkHelper`. It passes that sink to `m_ConnectionPoint.Advise`, writes the returned cookie into `m_dwCookie`, sets the one delegate field for its event (`m_ValidAxisChangedDelegate`, `m_PositionChangedDelegate`, `m_DeltaChangedDelegate`, `m_OffsetChangedDelegate`, `m_EndposChangedDelegate` or `m_ValuesChangedDelegate`), and appends the sink to `m_aEventSinkHelpers`. Each remove accessor takes `count` from the list before changing it. It walks the list, casts each entry, and checks that its delegate field is non-null and equal to the handler. On a match it removes the entry with `RemoveAt(i)`, calls `Unadvise` with the stored cookie, and releases the connection point when `count <= 1`. The local holding the sink is always named `groupExportEvents_SinkHelper`, with an `Obj` suffix in the remove loops.

That name is the whole problem. It says "group export", but the type is a position-events sink and the events are about axes, positions, deltas, offsets, end positions and values. The comments around the Advise call and the release check describe the position provider correctly, which makes the wrong variable name stand out more. The same kind of mismatch exists in sibling providers. The current-block provider uses `groupImportEvents_SinkHelper`, the MDI command provider uses `groupSequenceSectionEvents_SinkHelper`, and the group manager provider uses the unclear `groieSinkHelper_SinkHelper`. I want all of these to follow one rule: name the local after the event interface it serves.

Here I will use `positionEvents_SinkHelper` and `positionEvents_SinkHelperObj`. I keep the existing `_SinkHelper` and `Obj` shapes so these accessors still look like every other provider. That makes future side-by-side comparison easy. I considered going further and folding the near-identical add and remove bodies into a shared generic helper, since the code clearly invites it. I am not doing that now. The accessors differ only in which delegate field they read and write, and a shared helper would touch the locking in the surrounding try/finally. A helper would also touch the order of Advise, cookie store and list add, and the `count <= 1` release check. A rename lets a reviewer confirm quickly that nothing else moved.

The main edge case is completeness. Every use of the old name inside an accessor has to change together: the declaration, the Advise argument, the cookie and delegate assignments, the `Add`, the cast in the loop, the null and `Equals` check, and the `Unadvise` argument. A missed occurrence would fail to compile, so the compiler catches most mistakes. I still need to check the remove accessor for the position-changed event and any others I have not touched yet, so that no old name survives. I also need to confirm the new names do not shadow a field or another local in the same scope. The order of Advise, cookie assignment, delegate assignment and list add must stay exactly as it is, because the comments rely on the sink being stored only after Advise returns a cookie.

The other providers get the same treatment alongside this one. The current-block, MDI command and group manager providers each get a local named after their own interface, so the naming is consistent across the namespace rather than fixed in one file.

Because this is a rename of locals, the useful test checks that behaviour is unchanged, not anything new. A test should add a handler for each position event and assert that Advise was called and the cookie was recorded. It should then remove that handler and assert that `Unadvise` receives the same cookie. It should also check that the connection point is released only when the last sink in `m_aEventSinkHelpers` goes. Beyond that, a clean build of the project is the main guard here.